When robots are initialised, or a single robot's state is reset, their talent/performance data is not reset, and clients are not told about it. Stale talent choices can carry over between matches or resets. Both paths should reset talent data before the base sync goes to clients.

The RobotManager has two paths. InitRobots creates every robot through RobotFactory.CreateRobot. The per-robot reset clears deadNum and the power buffer through controlModule.ClearPowerBuffer. Both paths end by calling SendServerBaseSyncData(195). Neither touches the talent data held by 性能体系_管理器, which is probably a singleton that keeps state per robot id. In InitRobots the robot objects get rebuilt, but the manager keeps whatever talents it had before. The config side now loads the performance-system tables, so this data matters at runtime.

I'll call 性能体系_管理器.Instance.ResetTalentData in both paths, always before the sync, so the client picks up the cleared state in the same update. In InitRobots I loop over GetRobotIDIterator rather than listing ids by hand. That way every robot created above is covered, and the loop stays correct if the roster changes. Resetting inside RobotFactory is the other option, but the single-robot reset doesn't go through the factory.

It still needs checking that ResetTalentData accepts every id the iterator yields, and that it doesn't send its own sync before ours. A test should set a talent, trigger a reset, and confirm the data is back to default.